The DynamicPanTilt method in TordeVex takes a parameter called endPosition, but the method never uses it as an end position. It treats it as the current per-step pan/tilt speed and adds the acceleration to it. The name invites callers to pass a destination, which would give wildly wrong increments. The parameter should be named for what it holds, with no change in behaviour.

Inside DynamicPanTilt, endPosition appears only where the new increment is computed. Pan is Math.Min(panMax, endPosition.Pan + panAccel) when panAccel is positive, and otherwise Math.Max(panMax, endPosition.Pan + panAccel). Tilt follows the same pattern with tiltAccel and tiltMax. That is the previous step's speed plus acceleration, clamped, so the argument is a velocity rather than a target. The summary describes the method in terms of the remaining distance and steps. The parameter name therefore conflicts with both the arithmetic and the intent, and a caller who takes the name at face value gets a huge first increment that only the clamp would hide.

I could instead make the method honour the name by deriving a speed from an end position. That would change the motion profile, though, and every caller already feeds it a velocity, so I'll rename the parameter to velocity and leave the logic alone. Callers that pass it by position are unaffected. I still need to look for any call that uses the argument name or any doc text that mentions endPosition. A test should pin down the existing behaviour: positive acceleration caps the increment with Min at panMax/tiltMax, negative acceleration uses Max, and with no steps left the method returns tlPosition with a zero delta.